In the quiz/test editor tree, a question that has no type yet, such as the first question on a newly created page, shows up as a node with empty text. It is hard to see and hard to select. Such a question should appear under a readable label, and typed questions and pools should keep their current labels.

The node-building code in LearningCourse.Controls sets the node text with one conditional. A Question gets its Type, and anything else gets "Question pool". A question created before any type is chosen has an empty or null Type, so its node has no visible label. That probably happens for the first question of a new quiz or test page. A null Type may also leave node.Text null, which the AdvTree has to tolerate.

I'm making it an explicit branch. A QuestionPool gets "Question pool", and a question with a null or empty Type, checked with string.IsNullOrEmpty, gets "Question". Questions that have a type still show the type. I check for the pool first so that the fallback only applies to questions. I'm also dropping the System.Windows.Forms using, which this file no longer needs, though the build should confirm that. A test should pin down three things: an untyped question shows "Question", a typed question shows its Type, and a pool shows "Question pool".